The test for GetTime_DayOfNextWeekZeroPoint expects that, when called on a Sunday for Sunday, it returns the following Sunday a week later. The wanted meaning is that the coming Sunday is that same day. The test should assert this so it guards the intended weekly reset behaviour.

The existing test calls GetTime_DayOfNextWeekZeroPoint with 2024-05-19 09:00, a Sunday, and day value 1. Judging from the neighbouring assertions, 1 means Sunday and 2 means Monday, since Wednesday with 2 gives 2024-05-20. The test currently expects 2024-05-26, a week later. The intended meaning of "the coming Sunday" when today is already Sunday is today itself, 2024-05-19 at midnight. The test assumption is wrong, so I am fixing the test rather than the helper. The helper probably already returns this value, but I still need to confirm that against its implementation.

I am changing only that one expectation and its comment. The Wednesday cases and the GetTime_DayOfNextWeek24Point case stay as they are. The corrected test pins down the same-day edge case: when the target weekday is today, the result is today's midnight, even though that moment is earlier than the input time.